The parser sources are cluttered with redundant casts that obscure the grammar logic. One example is the `(Factory<SqlSelect>)` cast on `SqlSelect.Factory` when it is passed to `TryRecover`. Related spots carry similar noise, such as `(BaseParser)this`, `(object)` null checks and `(int)int.MaxValue`. Please remove these casts so the recovery calls read cleanly while parsing behaves exactly as before.

In this file, the two calls to `base.TryRecover<SqlSelect>` pass `SqlSelect.Factory` wrapped in an explicit `(Factory<SqlSelect>)` cast. The first call uses `QueryRecovery` on a fresh fragment. The second uses `QueryRecovery2` on `s` after `cursor.c.Reset(rewind)`. The generic argument is already spelled out, so the compiler probably has the delegate type it needs to convert the method group on its own, and the cast is noise. I'm dropping the cast and leaving the explicit type argument in place, because that argument is what pins the target type. I'm not touching the rollback, reset or fail-check logic around these calls.

The same cleanup is going into sibling parser files. There, `(Factory<SqlParenthesizedExpr>)` comes off the `Seq` calls, `(BaseParser)this` becomes `this` in `MλMatch`, and the `(object)` and `(int)` casts go away. One thing to check is whether any `TryRecover` or `Seq` overload becomes ambiguous once the cast is gone. The build will show that. I also still need to look at the `==` null checks that lose `(object)`: if `Token` defines its own `==` operator, the behaviour there could change. Existing parser tests for query recovery and VALUES-list recovery should pass unchanged.